The progress window shows its label and progress bar stacked on top of each other at the top-left corner, with a default-sized, resizable, untitled frame. It should look like a small fixed progress dialog, centered over the window that opens it, so users can read what is happening.

Right now the component setup creates `lblSurec` and `pbcSurec` and adds them to `Controls`, but sets nothing else. Both controls sit at the origin and overlap. The form keeps its default client size, a sizable border and an empty caption, and it opens wherever Windows places it. The window is probably shown during long jobs such as creating a company database, so it needs to be readable and to stay next to the window that launched it.

I am giving it a fixed layout in the same component setup rather than docking or resizing at runtime. Two controls do not justify layout logic. The label goes at the top, and the progress bar sits under it, 360 wide, inside a 384×72 client area. I am using `FixedToolWindow` so the user cannot resize it and it has no taskbar entry. `CenterParent` keeps it over its caller, and the caption is "İşlem". I should check visually that the label text fits above the bar, and that the dialog centers correctly when it is shown modally with an owner.